If the game is paused and resumed just as a battle ends, it can restart a battle that is already over. On the last floor this can throw an exception or load a floor that does not exist instead of going to rebirth. The same happens if the app is killed at that moment. A pause and resume, or a relaunch, at any point between the last floor being saved as cleared and the rebirth scene appearing should carry on into the rebirth. Starting a second restart, or a stale one, must not happen.

When the app resumes in a battle, the handler turns the battle scene's Cover black and starts OnRestartGame. That coroutine ends by reloading the battle through OnNextFloor, which sets sceneState back to Battle. Nothing clears sceneState before that, so a second pause and resume during the restart probably starts a second restart. The end-of-battle clearListeners removes the four battle events but leaves sceneState at Battle, so a pause in the gap after a battle ends restarts the finished battle. On the last floor, IncrementFloorIndex leads to a saved FloorIndex equal to monsterGroupList.Count without IsRebirthing, and a restart then tries to load a floor that does not exist.

I set sceneState to None in two places: when the restart starts, and inside clearListeners, because every end-of-battle path goes through it. Then the resume check, which I expect keys on Battle, cannot fire twice. I also set IsRebirthing in the same save as the floor increment, using FloorIndex >= monsterGroupList.Count, so one write covers both. This is better than setting the flag later in the rebirth transition, because the app could be killed between two saves. The test should stop on the frame FloorIndex equals the floor count and check that IsRebirthing is already true. A pause and resume at that point should throw no exception, reach RebirthSceneManager and count exactly one rebirth. A fresh start from that save should open the rebirth ability list.